In the hotel menu data access code, the local variable that holds a fetched HotelMenuMst record is named "book", which looks like it was copied from an unrelated example. Rename it so the name says what it holds. Behaviour must stay exactly the same.

Today the method that fetches a menu by id finds it with db.HotelMenuMst.Find(id). If it is found, it loads its HotelMenuDet collection as tracked entities and returns it. The delete method finds the record the same way, removes it and calls SaveChanges. Both methods call the local variable "book", which has nothing to do with hotel menus and makes the code harder to read. The recipe and purchase data access classes use the same leftover name. I am renaming those in the same pass to Recipemst and Purcmst, so the three classes stay consistent.

I am choosing HotelMenumst, a lower-cased take on the type name, rather than a plain generic name like "entity". That keeps it parallel with the other classes. This is a pure rename inside the two methods. The null check, the tracked collection load, the remove and the save do not change, and nothing outside those methods refers to the local. No new test is needed. A build, plus a quick check that fetching a menu still returns its detail lines and that delete still works, covers it.